When I save a voucher and the form goes straight on to a blank next one, the internal sequence number 顺序号 stays at the value it had before. The next save then reuses it. Each saved voucher should get a fresh, unique sequence number, or consecutive vouchers will clash.

Today the save handler works out the next voucher number and loops over the grid lines up to CheckRow() - 1. On the branch where the query result is True, it sets 凭证号 to No + 1 and calls ClearData. Nothing there updates NoID, which the save probably uses as 顺序号. So NoID keeps its old value, and the next voucher is saved under the same sequence number. The fix is to re-read MAX(顺序号) from 记账凭证 right after ClearData and set NoID to that plus one. The 新增 handler is getting the same refresh. There it is guarded with IsDBNull, because the table can be empty. Here a voucher has just been saved, so MAX should not be null, and I skip the guard.

I also call CheckRow() once into a local 行数 and use it both for the "is there anything to save" test and for the loop bound. That way the count that is tested and the count that is written cannot drift apart, for example after 辅助项目_LostFocus writes into the current line. A test should save two vouchers in a row on the continue path and check that their 顺序号 values differ by one.